Scheme constants can be built from a saved snapshot, but nothing lets the program place a new constant with a chosen value and output type. Editor and factory code need this to add constants directly, the same way the read and store blocks are now created.

ElementConstant is only constructed by FromSnapshot, which rebuilds it from saved data. Nothing produces a fresh constant with a given value whose output port has the right VariableType. Other element kinds, such as ElementLoadFB, are gaining internal static Create methods for the editor, and constants need the same. Without this, whoever places a constant would have to assemble the build director and run initialization by hand. That is error-prone, and the output could end up with a type that does not match the value.

I'll add an internal static Create(value, type). It builds the constant from value, gives it an InputOutputDirector that uses ElementBuilder.Instance, the ElementBlock font name and size, a null input and the given type as the output, and then calls Initialize. This keeps it parallel to ElementLoadFB.Create. Checking that value and type agree is the caller's job. A test should check that a created constant has an output of the requested type and that Value reflects the passed value.